Two rotation animations in this class spell out pi as a hand-typed float literal instead of using the framework's standard constant. The literal is easy to mistype and hides intent. Readers should immediately recognize pi, and both animations should keep behaving exactly as they do now.

Two interpolator callbacks compute rotation with the literal 3.14159265358979f. The first is the wobble animation, which runs from 0 to 87.9646 and then calls Fall. It turns Math.Sin(a.Value) * 3 degrees into radians by multiplying by that literal and dividing by 180. The second sets basePosition.Y from yMovement and spins with (sign * s.Value) * 4 * pi. I'll replace the literal with MathHelper.Pi in both spots. The code already uses MathHelper-style float math, so that is the natural constant, and it stays a float, so no casts change. I'm choosing it over a private const or MathHelper.ToRadians for the degree conversion because it keeps each expression's shape identical and the change minimal.

As a float, the literal rounds to the same single-precision value as MathHelper.Pi, so the rotations should come out the same. I should confirm the namespace providing MathHelper is already imported in this file.